The MA module's FAQ help windows are never released after use. Each time a user opens the FAQ code help or the FAQ help dialog, the form lingers once it closes. These windows should be freed once the user dismisses them, so repeated use doesn't pile up unreleased forms and their resources.

Two spots in this class build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it: FAQHlpObj, built from dtFAQCodes, and helpObj, built from getAllFAQInfo() with the "FAQMASCHDISPARTII" key. A form shown modally through ShowDialog isn't disposed when the user closes it, unlike one shown with Show. So both instances keep their window handle and resources until the finalizer gets around to them. The fix is to call Dispose on each form right after ShowDialog returns. I'm choosing a plain call after the dialog rather than a using block, to keep the change small and close to how these methods are already written. One risk is that an exception thrown inside ShowDialog would skip the Dispose. I accept that here.

Next to FAQHlpObj there's also helpGenFileObj, which is created but never shown. It probably leaks in the same way, and whether it needs to exist at all still needs a look. For now I'm only dealing with the forms that actually get shown. A test should open each dialog, close it, and check that the form's IsDisposed is true afterward.